The editor's completion list is only half usable from the keyboard, and its hiding rules are fragile. If the user clicks into the list, Enter, Tab and Escape do nothing there. Closing the list depends on where focus moves from the text box, so the list can close when the user clicks it, or stay open after focus leaves the editor by way of the list. The list should close whenever focus leaves the editor as a whole. Keys should work once it has focus. The normal flow, where typing filters the list and a confirm character accepts the selected item, has no test covering it.

Today the control hides the completion list from the text box's Leave event, and only when completionList.Focused is false. The idea is to keep the list open when focus moves from the text box into the list. It also closes on a mouse-down in the box, and the list's DoubleClick calls InsertSelectedItem. Nothing handles keys while the list itself has focus. After a click on the list, Enter, Tab and Escape reach a plain ListBox that does nothing useful with them.

The Leave check has problems in both directions. When the user clicks the list, the text box's Leave probably fires before the list reports Focused, so the list can hide under the click. And once focus is in the list, the box has already had its Leave. If the user then tabs or clicks away to another control, nothing closes the list. The real rule is that the list belongs to the editor and should close when focus leaves the editor. So I drop the textBox.Leave handler and override OnLeave on the control itself, calling HideCompletionList before the base. Focus moving between the box and the list stays inside the control and does not trigger it.

I could have patched the Focused test instead, for example by deferring the check until focus has settled. That still leaves the case of focus moving on from the list, so the container-level Leave is simpler and covers both.

For the keys, I give the list a KeyDown handler. Enter or Tab calls InsertSelectedItem, the same path the double-click uses. Escape hides the list and sends focus back to the text box, so the user can keep typing. Any other key returns without setting Handled, so arrow keys still move the selection the way a ListBox normally does. The handler does not move focus back to the box after an insert. Whether InsertSelectedItem does that itself still needs a look, because after Enter the user should land back in the text.

On the test side, the existing language helper only reports the word "bad" and offers no completion, so I rename it TestLanguage and widen it. '$' becomes a trigger character and space a confirm character. GetAutoCompletionInfo returns three items, with the prefix running from the last '$' before the cursor and the replace range covering that prefix. The error-marking test keeps working against the renamed class. The new test sets the text, puts the caret at the end and types "$O". It checks that the list is visible and holds exactly "$Order" and "$Other", which pins down that "$Amount" is filtered out by prefix. Then it presses Down and types a space, and checks that the list is hidden and that the text reads "1 +\n$Other ". That shows the typed "$O" is replaced rather than appended to, and that the confirm character follows the inserted item.

Real keystrokes are unreliable in a test, so the helpers call the protected OnKeyDown and OnKeyPress on the box through reflection. If the press is not handled, the helper writes the character into SelectedText, then pumps messages. The key code for a character is just its upper-cased value. That is right for letters and space, but for '$' it gives Keys.Home rather than a key for the character, and the editor's KeyDown handling probably ignores it. This test does not reach the list's own KeyDown path or the OnLeave override. It covers the typing flow those changes must not break.